Several Match3 rule tests only check the board outcome: cleared chips, chip counts, booster counts, moves, ice and container state, and drop items. They never check whether the game logged errors during the scenario. A test can pass while the swap, bonus or booster code throws or logs an error in the background, so regressions go unnoticed. Each of these scenarios should also fail when any error is reported while it runs, as some other tests in the suite already do.

Right now these tests end on their last Assert. The area-bomb plus line-bonus cross, the passive colour bomb with input allowed, the swap-chips booster, the ice with the stone container, and the drop item leaving the board all stop once their visible state matches. Anything logged as an error while the world runs is ignored. Other tests probably build an Errors collector, as one of the changed files does with new Errors(). This file seems to have a NoErrors helper that asserts nothing was reported, and some tests probably call it already. I still need to confirm what NoErrors inspects and when it starts collecting.

The fix is to call NoErrors() as the last statement inside each test's scope, after all state assertions. I want it last so that any error raised during the final settling or world.Run waits is caught. Putting it at the end, rather than catching exceptions around each step, keeps the tests readable and catches logged errors that never throw. One edge case is the drop-item test, which runs up to 30 seconds until the field is idle, so errors from late cascades also count. If a test already logs an expected error, it will now fail and needs a look. That failure is the point, though: each scenario should prove it runs cleanly as well as reaching the right board.